When a parameter with a fractional Value, such as a Float, is set below its MinEqual or above its MaxEqual, the validation should show the error and restore the previous value. Today a non-integral old value makes the revert fail instead.

In the MinEqual and MaxEqual branches, CheckValidation shows the input error dialog. It then writes the old value back through the Value property as Convert.ToInt32(e.OldValue.ToString()). For a Float whose old value prints as something like "2.5", that call throws FormatException, so the revert never happens. Even when the parse works, an Int32 does not match a float-typed Value property. The fix is to convert the old value's text with Convert.ChangeType into localValue.PropertyType, so each parameter class gets its value back in its own type. I apply the same change to both the MinEqual and MaxEqual branches.

The existing test for this method covers a path whose message is "Value cannot exceed 10", not the MaxEqual path. I add a case for a Float with Value 0.5 and MinEqual 1, passing oldRate as the old value. The test should check three things: CheckValidation still returns true, below.Value ends up as 2.5f (probably oldRate's text converted back to float), and the MinEqual message text is shown.